The TIFF media class reads its image size by opening and querying the file with LibTiff on its own. The TIFF rasterizer does the same thing in a separate copy. Both copies must agree, because the stamped page is sized from this measurement. The open-and-read-size logic should live in one place so the two cannot drift apart.

Right now `GetDimensions` opens the file with `Tiff.Open(this.Path, "r")`, throws `FileFormatException("Invalid TIFF format.")` on null, and reads `IMAGEWIDTH` and `IMAGELENGTH` from the first directory. `TiffRasterizer` repeats that same open-and-throw in `RasterizeTiff` and the same two field reads in `ReadFirstImage`. The comment in `GetDimensions` already says the size is read by the library the rasterizer decodes with. Keeping two hand-written copies invites a mismatch, for example if one side later changes how it picks the directory or handles orientation.

I'll give `TiffRasterizer` internal static `Open` and `ReadSize` helpers and route both the rasterizer and `GetDimensions` through them. That removes the direct LibTiff `using` from this file. I'm not wrapping everything behind `ITiffRasterizer`, because measuring doesn't need an instance. Internal visibility probably works since both classes seem to share an assembly, but that still needs a check. Behaviour should stay the same, including the exception on an unreadable file. A test should pin down that `GetDimensions` and the rasterized bitmap report matching sizes, and that a corrupt file still throws `FileFormatException`.